When the find-and-fix run checks several loggers in one pass, what it finds on one logger spills over into the next. For example, after a locked logger, a following logger that needs its settings repaired is not judged on its own state. Each connected logger should be checked from a clean slate. The final summary should still report every issue found and every fix made across all loggers.

The loop over portDevices attaches each logger in turn and works on shared locals: somethingToFix, firmwareFixReal, firmwareFix, deviceUpdated, hardwareFix, memStateLoaded and memoryStateWithFirmware. These are declared before the loop and never reset inside it, so once one logger sets a flag, every later logger sees it as already set. That is probably how a locked logger on COM1 keeps the logger on COM2 from getting its own settings check and repair. After the loop, the summary reads somethingToFix, hardwareFix and deviceUpdated to choose its message. So the per-logger state and the overall result need to be kept apart.

I'll add three running totals before the loop: anyToFix, anyUpdated and anyHardwareFix. At the top of each pass I fold in the previous logger's flags, then reset all the per-logger flags to false. After the loop I fold the accumulators back into somethingToFix, deviceUpdated and hardwareFix. Folding at the start of the next pass, rather than at the end of the body, also covers any path that skips the rest of an iteration with continue. The final fold catches the last logger, and it also covers the case of zero loggers. This keeps the summary code after the loop untouched. The alternative, renaming every use inside the long loop body, would touch far more code. The firmware flags and memStateLoaded are only reset, not accumulated. I still need to check whether anything after the loop reads them. The test should put a locked logger first and a repairable one second, then assert that both LockedDeviceFound and DeviceSettingsRepairSuccess appear in the output.